When a component download in the updater's background worker fails partway through, for example because the HTTP response is malformed and a read throws, the error is recorded but the half-written local file, the response and its reader stay open. A later download attempt in the same process can then fail because the target file is still locked, so the update cannot be retried until the process ends. After a failed transfer, a second run against a working server should succeed and leave the correct file contents in place.

In m_Downer_DoWork, each component's transfer declares its BinaryReader brrs, its WebResponse rsps and the BinaryWriter Writer as locals inside the try block. The Writer is created with File.Create(plik), and the chunk loop then reads exactly rozmiar_komponentu bytes. If anything throws in that loop, control jumps to the catch, which logs the message, InnerException and StackTrace and stores the error in m_ThError. None of the three objects is reachable from the catch, so none is closed. The file handle stays open until finalization, and the next RozpocznijPobieranie for the same file fails to create it.

I want to move the three declarations up to the start of the method, before the try, and keep resetting brrs and rsps to null where the per-file setup happens now. Then the catch can close Writer, brrs and rsps when they are non-null. I considered wrapping each transfer in using blocks. That would restructure the long per-file body, and in offline mode there is no response, so the objects are created on different paths. A finally block would also close them on success, but the success path presumably already closes them, and a double close could throw from the finally. Cleanup limited to the catch keeps the normal flow unchanged. One thing to check: after a file completes, are Writer and brrs left pointing at already closed objects? If so, a later failure before the next assignment would close them again. Close on these types should tolerate repeated calls, but that is worth a look. I close the Writer first so the file is released even if closing the network objects throws.

The test should use a fake HTTP server whose chunked response breaks partway through, for example with a chunk size that is not a number. It should assert that the first download reports a non-empty error, then run a second download against a real service and assert that it succeeds and that the file on disk holds the new content.